The method that builds the export dictionary for a module turns each boolean setting into a lowercase string. It does this by first copying every value into a throwaway local with a cryptic name, such as dly, drhg, e1s1IsErrorOut or e2Invert, and only then adding it to the dictionary. Some of these locals, the S2/S3 ones, are computed even for multi-module items that never use them. This makes the method noisy and hard to check against the key names. The goal is a cleaner method whose output stays exactly the same: same keys, same values, and same conditions for when keys appear.

Right now the method adds "TerminalBox" and then handles the master flags. It makes Delay, Drehrichtungsabhaenging and Unterdrehzahl into lowercase strings stored in dly, drhg and utdzh, and adds them under "boolDelay", "boolDreh" and "boolUnter". The three per-output groups follow the same pattern. These are "Ausgang nicht aktiv bei Fehler", "Sollabstand bis Fehler" and "Ausgang invertieren". Each group first computes three e-prefixed locals from s1/s2/s3. It then adds the s1 key every time and adds the s2/s3 keys only when IsMultiModule is false. Nothing is wrong with the output. The locals just add a layer between each key and the property it comes from. The names are also inconsistent: e1s1IsErrorOut sits next to e2IsErrorOut, which makes a reader wonder whether something different is going on there.

My plan is to inline each expression straight into its retval.Add call. Then the key sits right beside its source property, and a mismatch, such as s2_Invert reading s3Invert, would be easy to spot. I also considered a small helper, something like a lowercase-bool formatter. But the expression is short and shows up the same way in nearby code, so inlining is the smaller and more local change. It also leaves every key string untouched.

The only behavioural difference is timing. For multi-module items, s2 and s3 ToString().ToLower() will no longer be evaluated at all. These are presumably plain boolean properties, so skipping them should be harmless. Still, I want to confirm that none of the s2/s3 getters has side effects before relying on that. The order of Add calls stays the same. If any consumer depends on the dictionary's enumeration order, it still gets the same sequence. The loop that writes the "s{row}p{1..4}" and "s{row}delay" keys is not touched.

The same cleanup fits the sibling files. In the switch export, the invert, iserror and isoverwri locals can be inlined the same way. The SIPOS module no longer needs the temporary "module" variable. The two ProfiNet/ProfiBus FillModuleFromProtokoll methods can cast once into a well-named genericModule instead of going through objTemp2 and single, and their comment typo "noch" can become "no". Unused "ex" names in catch clauses can be dropped, since they only cause warnings.

A test should take one single-module item and one multi-module item, each with mixed true/false flags, and snapshot the full dictionary. The values must be the lowercase strings "true" and "false". The multi-module item must have no s2_ or s3_ keys for isErrorOut, isErrorOutOverWrite or Invert, while the single-module item has all three outputs. If a snapshot from before the refactor already exists, comparing against it would be the simplest regression check.